The reports control refers to its fifth grid column by an unreadable name while a clearly named field for that column also sits in the class. That makes the column-header code hard to follow. Each control should be declared once, under a readable name.

Right now the UCReports field list declares both mainLayoutPanel and reportColumnFive. Meanwhile the header-setting code sets the fifth column's HeaderText through a field with an unclear name, qPxPQ6HINS. It uses string 30554 in one branch and 30394 in the other. I'm switching that code to reportColumnFive. The declaration probably belongs in the partial-class part that builds the grid columns. If it stays in this field list as well, the class would have a duplicate member and would not compile. So I'm dropping it here rather than keeping two copies.

mainLayoutPanel gets the same treatment. I still need to check whether another part of the class declares or uses it. If nothing uses it, removing it is harmless. I could instead keep these declarations here and strip them from the other part. But control fields should live next to the code that creates them. A check should confirm that the project builds and that the fifth column shows the right header in each branch. In the else branch, descriptionColumn and lastLogonColumn should still be hidden.